The island screen's manager never gets created at startup, so the island stage cannot run the way the equipment drop, decompose, slot level-up and achievement screens already do. At launch, the island manager should be set up alongside those other screen managers.

Program builds an array of manager objects, each a new GameObject with one component added: BuffManager, EffectManager, UnitDragManager, and then the screens' managers for equipment drops, decompose, grid slot level-up and achievements. IslandManager is not in that array, so nothing creates it, and whatever depends on it probably finds no instance. The fix that fits is to add one more entry in the same style, new GameObject("IslandManager").AddComponent<IslandManager>(), after AchievementManager. I also extend the comment so it lists the island with the other screens. I do not make a separate lazy creation path, because every other screen manager is built eagerly here. Building it here also means it exists before the language and save data load, the same as its neighbours.

The tests should show that IslandManager runs Awake when it is opened, and that Initialized and StageIslandGameStart reach the native methods on that same pointer. RewardItemFloating also gets a test: AnimationNew has to pass the exact reward pointer it receives through to the native call.